The test DeleteDriverGivesItsAccountsTheDefaultDriverOfTheirModule inserts its own row into the Model table with id 503. That row can take an id that other tests expect the model-creation routine (AddModel) to hand out next. Whether the suite passes may then depend on the order the tests run in. The test should keep checking the same thing: deleting a driver gives its accounts the default driver of their module, and shared-driver flows pick up the matching quantities. It should just stop getting in the way of model ids that other tests rely on.

Right now the test calls NewModel(503) and then inserts a Model row by hand with Id 503, name 'drivers', and options that give module 0 the default driver 200 and module 1 none. It adds drivers 100 and 200 through cDriverUpdate.AddDriver3 and sets up accounts with AccountsAndAssignments(503). Then it deletes driver 100 and checks M503_Drivers, M503_AccountCenter and M503_CostElement. The logic being tested is fine. The trouble is the id. A Model row at 503 sits where the id that AddModel gives out next in other tests can land. How AddModel picks its next id still needs a look, but it is probably based on what is already in the table. So this hand-made row can either take that id or move it, and that breaks tests that expect a particular id.

I can fix this on the test side instead of changing how AddModel picks ids. I only need an id that is clearly above anything the other tests use. Then the inserted row never takes the id a later AddModel call would return. I'll use 5030. It still reads as related to the old value and sits well above the rest. I'll add a short comment saying why the number is large, so nobody brings it back down to match its neighbours later.

Every use of the id has to move together. That covers NewModel, the literal in the INSERT statement, both AddDriver3 calls, AccountsAndAssignments, DeleteDriver, and the three table names in the queries, which become M5030_Drivers, M5030_AccountCenter and M5030_CostElement. If I miss any one of them, the test would quietly run against a table that doesn't exist or the wrong one. The table names come from the model id, so I have to change the query strings by hand too.

The assertions stay exactly as they are. After the delete only driver 200 is left. Accounts 10 and 12 get 200, while 11 and 30 end up with no driver. Cost elements 20 and 22 read 7 for FixedQuantity, QuantityBasic and QuantityCalculated, with no VariableQuantity or FixedWeight. With the id moved, the test should pass whether it runs alone or next to the tests that create models through AddModel.